Two things break when a saved trace is reopened or edited. If a trace file holds a column that the file's control modes do not know, every later column gets the wrong colour, visibility and data, and the file stays locked after loading, so it cannot be saved over. Separately, deleting a monitor row for an item common to all channels fails when its bare name happens to contain "CH". Both should just work.

Loading a trace CSV goes through a reader that opens the file as a Shift_JIS StreamReader and never disposes it. The file stays open until the object is finalized, so an immediate WriteCsvData to the same path can fail. Disposing the reader on every return fixes that. The column parse adds a ColumnList entry only when a column matches a dictionary entry. An unmatched column is skipped, and every later index used by the colour, visibility and data loops is off by one. The fix is to give such a column its own entry anyway, as a plain monitor line with its own series. I prefer that to dropping the column's data, because it keeps every position aligned and still shows the values. In the delete handler, the channel comes from IndexOf("CH"). A name like "PUNCH count" has "CH" in the middle, so a digit is read from the wrong place. The check should accept "CH" only at position 0 and treat anything else as channel 0.

For the tests, I take an existing save and add one extra column as the last field of every row from the header on: a name, a colour, a visibility flag, then the value 9 in the data rows. After reopening, the existing colour and visibility assertions must still hold. The last series' first point must read 9, and writing back to the same path must succeed. For delete, I make the first item common, named "PUNCH count", select its row and delete it. The item count should then drop to 12.